GetAlmetraDir works, but its shape differs from the rest of the project, which keeps its result in a local named ret and returns it at the end. I want it to follow that convention for easier reading, with identical behaviour.

GetAlmetraDir reads the "AlmetraDir" app setting. If the setting is null or empty, it falls back to the root of AppDomain.CurrentDomain.BaseDirectory plus "Almetra". It then trims any trailing backslashes or forward slashes and appends a single backslash, all inside the return expression. The logic is fine. The problem is style: the local is called dir and the result is computed in the return statement. The project's usual pattern is a ret variable that gets its final value before a plain return. ReadAppFile is getting the same treatment, so I am aligning this method too.

I only rename the local to ret and move the trim-and-append into an assignment before the return. I am not reworking the fallback or the separator handling, because behaviour must not change. A test should confirm the same results as before: a configured path with and without trailing separators, a path ending in a forward slash, and the fallback when the setting is empty or missing. Each should end in exactly one backslash.